The BLM tests load problem files named "blm.dat" and "blm_error14.dat", but the test data is being renamed to "biotic.dat" and "biotic_error14.dat". The tests need to point at the new names so they keep finding their inputs and keep passing.

BlmTests has two facts that use the Problem helper. CopperOnTheBioticLigandFollowsTheConstants loads "blm.dat", reads column 3 of certain rows by id, and checks the copper fraction on the ligand against the stability constants. MissingBlmDatabaseEndsWithError14 loads "blm_error14.dat" and expects the error code 14 line plus an "Computations aborted" label. The data files are being renamed with a "biotic" prefix, so the old literals would no longer resolve to anything. I will update only the file names and leave the assertions, row ids and constants alone.

I am not renaming the test methods or the class. Those names describe the behaviour under test, not the file. I still need to check that the renamed data files are in place wherever Problem looks for them, and that nothing else in the project refers to the old names. The tests then pin down the same copper balance and the error-14 abort, just with the new inputs.